The stamina display and the equip-slot check cast stamina values and the item index to int before comparing, even though these are whole-number counts. The casts clutter the menu code and can hide truncation. Comparisons should read the values directly without changing behaviour.

Right now the menu controller casts GameDatas.USER_Power and GameDatas.Max_User_Power to int in three places. One is the "at cap" check, which clears power_update_time and turns on star_max. The other two are the loops that paint player_power slots red up to current stamina and black from the cap down. The info panel likewise casts m_index before matching it against either of the car's two CAR_EQUIPPED_ITEM slots. I drop the casts and compare directly. That only keeps behaviour if these values are integers. I still need to check the GameDatas field types and the type of m_index.

If USER_Power could still hold a fraction, dropping the cast matters. The red loop would paint one extra slot, because i < 2.5 is true for i = 2. The equality check would also fail until the value landed exactly on the cap. Any other casts of these values elsewhere should go the same way. A test should cover stamina at 0, partway and at the cap, checking the red and black slot counts and that star_max appears only at the cap. It should also check that the equip button state matches when m_index is in either slot.